When a dungeon battle request returns while the city module is inactive, no battle starts, yet the dungeon's battle-finish handler still fires on the next unrelated battle. It should react only to battles this dungeon code actually starts, and it should not reuse stale extra-reward data.

Right now, after filling battleDungeonValue from the request and response, the code registers OnBattleFinish as a "BattleFinish" observer before it checks ModuleManager.City.activeSelf. If the city is inactive, no battle starts, but the observer stays registered. The next BattleFinish notification, from any source, then runs the dungeon handler against a battle it never began. I also want mExtraReward cleared at the start of each dungeon battle, so a value left over from an earlier fight cannot leak into this one's result.

The fix is to move the AddObserver call inside the activeSelf branch, just before StartBattle, and to reset mExtraReward to null there. I'm assuming OnBattleFinish removes its own observer so registrations don't pile up. That still needs a check, and so does whether anything else reads mExtraReward before the battle ends. A test should pin down two things: with the city inactive, a later BattleFinish must not call OnBattleFinish, and with it active, the handler must run once with mExtraReward starting at null.